On the update form, clicking the "find servers" and "read ID" buttons does nothing. No server list appears and no ID reply is shown, so the user cannot discover units or confirm which unit they are talking to. Both buttons should run their actions when clicked, as the other buttons already do.

UpdateForm declares cmdFindSrvrs_Click and cmdRdID_Click as parameterless subs with no Handles clause. In VB.NET WinForms nothing binds a method to a control's Click event just because of its name. These bodies never run, and a user press or a PerformClick from a test leaves txtError and the other outputs untouched. I could wire them with AddHandler in the constructor or in Load. The form's other handlers probably use the Handles style already, though cmdLink and cmdLdFlash still need a look to confirm. Matching that style is the least surprising fix, so I'm giving both subs the standard (eventSender As Object, eventArgs As EventArgs) signature with Handles cmdFindSrvrs.Click and Handles cmdRdID.Click. The bodies stay the same, since neither one uses the arguments.

Tests should drive the form as a user does. They point the unit list at a temporary file of their own, press cmdFindSrvrs, and check that the listed units reach the server list. Pressing cmdRdID after linking should show the ID reply. I also want a check that txtError is hidden after a successful click.